In "substituir" mode, the outlet tagging command also creates a tag on an outlet that isn't marked, then deletes it. The completion message therefore reports one more tag than actually remain. Unmarked outlets should get no tag at all, so the reported count matches the tags in the model.

Right now the test with one unmarked outlet expects "Concluído: 4 etiquetas criadas, puladas: 0". Yet only 3 outlet tags remain afterwards, and the test comment explains why: the unmarked outlet's tag is created and then removed. So the creation counter includes a tag that doesn't survive, and the user sees a misleading number. The old tag on a1 is still deleted in replace mode, which is correct. The real issue is that the marked/unmarked filter is applied after creation, not before.

The fix I want is to skip unmarked outlets before any tag is created. I don't want to keep the create-then-remove flow and subtract from the counter, because that still creates a tag in the model for nothing. The test should then expect "Concluído: 3 etiquetas criadas, puladas: 0" and keep asserting exactly 3 tags, the deletion of velha, and the same positions for a1 and a2. Whether an unmarked outlet should count as "puladas" is still an open question. Keeping that count at 0 matches treating it as simply out of scope.